The data-access mapping classes no longer compile against the EF Core API the project references. Some calls use named arguments whose names the methods do not accept. The build needs to pass again, and the database schema the mappings describe must not change.

In this map the `id` key is configured with `UseIdentityColumn(start: 1, increment: 1)`. The SQL Server builder extension probably names its first parameter `seed`, not `start`, so the compiler rejects the call with an unknown named-argument error. The same kind of mismatch is in the sibling mappings: they call `HasColumnType(columnType: ...)`, but the parameter there is `typeName`. Positional calls such as `UseIdentityColumn(1,1)` already compile and need no change.

I could drop the names and pass the values by position. I would rather rename them to `seed:` and `typeName:`, because the names show which number is the seed and which is the increment. The values do not change, so the identity seed and increment stay 1/1 and every column type string stays the same. Other mapping files with the same pattern still need a look. A check should confirm that the project builds and that the model snapshot shows no schema difference.